The boot scene that the headless program loads has no chat screen, so the chat UI cannot be opened or exercised there. There is also no chat server for a client to connect to. I want the chat screen built like the other menu screens and included in the boot scene, with every serialized part filled in. I also want a chat server running on this machine at the config's chat port. Without these, the chat code goes unused.

The menu prefab builders make each screen with ScreenPrefab, Child and Set, which attach components and fill private serialized fields by name. There is no builder for ChatScreen, so its fields (_closeBtn, _sendMessageButton, _connectionStatusImage, _inputField, _scroll, _messageLayout, _messages, _premiumColor, _defaultColor) would stay null, and the screen would probably throw when it opens or receives a message. I plan a small local helper, Part<T>. It creates a child named after the field without its leading underscore, adds the component, and assigns the field. That keeps each part to one line and keeps child names matching field names.

The panel is anchored at its lower left, 400 by 600. The scroll view is 400 by 500. Its content rect is the message layout, set to 400 by 600. There are ten message rows, each a Text on a "Text" child under its own "Row" object, which is probably what the screen expects when it colours or recycles rows. The premium and default colours are hex strings without a leading '#'. Whether ChatScreen parses them in that form still needs a look. BootScene has to list the new prefab, and Program has to start a ChatServer from the resolved Config's ChatPort, scoped with using so it is disposed when the enclosing block exits. A test should check that every chat field is non-null after boot and that there are exactly ten message texts.